The dispatch-database code for the N2 auto line routes every quoted value through a private escaping helper whose name ends in a bare number, 22. Sibling files have their own copies with other numeric suffixes (24, 25, 39, 49), so a reader cannot tell from a call site what the helper belongs to, or whether two of them are meant to behave alike. I want each of these helpers to carry a name that says where it is used, with no change to the SQL text any query produces. Readable names make the differences between the copies visible.

This file talks to the dispatch (DPL) database for the N2 line. It reads and clears start_mac, reads get_put_req in form_status_table, writes get_put_ans, and selects, deletes, inserts and updates rows in cell_result keyed by tray_code, battery_code and channel. Every string value that goes into those quoted literals passes through the private static EscapeSqlValue_22. Per its comment, that helper doubles single quotes, so O'Neil becomes O''Neil, and it returns null for a null input. The same helper serves both paths, SQL Server for QL02_SY and L52 and MySQL for every other mode.

The problem is only the name. The suffix 22 carries no meaning, and other files in the same namespace declare their own private helpers called EscapeSqlText_24, EscapeSqlValue_25, EscapeSqlText_39 and EscapeSqlText_49. Someone reading any one of these has to open the body to learn what it does, and nothing at the call site shows which copy they are looking at. I am giving this one a name tied to its use, EscapeSqlValue_N2DplResults, in step with the other files, which get names like EscapeSqlText_SqlExport and EscapeSqlText_OutputSingleAndPopupTip.

The obvious alternative is to fold all these copies into one shared helper, but the code argues against it. The copies do not behave the same. The helper in one of the other files doubles backslashes before quotes, and another takes a bBackslashEscaped flag. This one only doubles single quotes, and its output goes to SQL Server as well as MySQL, where backslash handling differs. Merging them would quietly change the text some queries send. A rename keeps every copy's behaviour exactly as it is and makes the differences visible by name. Any later consolidation can be weighed separately. So the method stays private static, its signature otherwise stays the same, and its body is untouched.

The rest of the work is mechanical but has to be complete. Every call site in the file moves to the new name. That covers the form_status_table reads and updates built from GetN2MacID, the cell_result select, delete and insert in the older single-path routine, the tray, barcode and channel-keyed select, delete, insert and update in the dual-database routine, the BatTestType/NormalRetest/zyh update, the verification select that uses countInDb, and the tray-wide select and delete. Since the helper is private, the compiler flags any reference I miss. The helpers in other files are private to their own classes and are renamed in their own files, so no cross-file references should break. I still want a quick search for the old identifiers anywhere, such as reflection or string lookups, though that is probably not an issue for a private static method.

There are no behavioural edge cases to chase, because no logic moves. Integer values such as ChlNo, TestResult and the Retest flag are still formatted directly, not escaped, and the timestamp format string is unchanged. Null inputs still come back as null and concatenate as an empty literal, exactly as before.

A test should pin down that the escaping output is unchanged. A value containing a single quote comes back with the quote doubled, a value without quotes comes back as is, and null returns null. Ideally a test also checks that a representative query string, for example the cell_result insert for a barcode containing an apostrophe, is byte-for-byte what it was before. Beyond that, a clean build of the solution is the main check that every reference was carried over.